The distinguished folder id class still calls the old generic Util parse and ToString helpers for standard folder names. The rest of the project now uses a consolidated set of conversion helpers. This class should move onto them too, so it builds against the current helpers and reading, XML output and display text all use one mapping.

Today the class turns the Id attribute into a standard folder value with Util.ParseStandardFolder. Both ToXml and ToString render it back with the overloaded Util.ToString(id). Elsewhere in the project, calls of this kind are being moved off the catch-all Util.ToString and assorted helper classes, such as Conversion, Enumerations, Parser and XmlHelper. They are going to named helpers like Util.EscapeXml, EnumUtil and Enumeration. Keeping the old overload here would leave this class tied to helpers that are going away.

I'll route parsing to o.ParseStandardFolder and both outputs to o.StandardFolderToString. The class name o is unclear, but it is the shared helper the project uses for this mapping, and other files already call it for body types. A specific name is easier to follow than an overload resolved by argument type. The existing guard stays: a null or empty Id keeps the Inbox default. The changeKey handling also stays as it is.

Tests should check three things. Each standard folder name should survive a parse-then-format round trip. ToString should match the Id written by ToXml. A missing Id should still give Inbox.